The ids that `NumberUtils.GetUniqueId` produces, with or without a postfix, collide more often than they should. The timestamp part uses a 12-hour clock with no AM/PM marker, so a morning and an evening moment can give the same prefix. Calls in quick succession can also give the same random digits. These ids are meant to tell transmissions apart, so their prefix should follow a 24-hour clock and their random parts should differ between rapid calls.

Both overloads of `GetUniqueId` build the timestamp with the format "yyyyMMddhhmmssffff". The lowercase `hh` is the 12-hour hour, and nothing marks AM or PM, so 09:15 and 21:15 on the same day give identical prefixes. Switching to `HH` fixes that and keeps the digit count unchanged. The random part has its own problem. Each call creates a fresh `new Random()`. On runtimes that seed from the clock, two instances created close together start from the same seed and return the same sequence. The parameterless overload at least draws both numbers from a single instance within one call, but across calls it repeats the same pattern. Its doc comment already admits that quick successive calls can yield the same values.

I could go with Guid or a crypto RNG, but that would change the id format. Callers may depend on the format, so I keep it. Instead I use one static `Random` shared by both overloads. `Random` is not thread-safe, so every `Next` call happens under a lock on that instance. In the parameterless overload both draws sit in one lock. The id stays "not strictly unique" with variable length, and I update the doc comments to say so honestly. A test cannot rely on timing. It can probably check that many rapid calls give distinct values, and that an afternoon timestamp shows its 24-hour hour.